Scans sent to an SFTP server fail, while FTPS servers are sent through the SFTP path and fail too. Each service type should get the connection style it names. SFTP servers should get the SSH-based uploader, and plain FTP and FTPS should get the FTP uploader, so scan-to-server works for every configured type.

Today `Create` in the factory checks `FtpServiceType == Ftps` and returns `SFTPServiceWrapper` only in that case. Every other type, SFTP included, gets `FTPServiceWrapper`. The comment repeats the same mix-up. FTPS is FTP over TLS and belongs with `FTPServiceWrapper`. SFTP is the SSH protocol and needs `SFTPServiceWrapper`. So the condition tests the wrong enum member. The fix is to compare against `FtpServiceType.SFTP` and correct the comment so it says FTP and FTPS go to the FTP wrapper. I keep the simple ternary. Extra branches would add nothing, since only SFTP needs the other wrapper, and any future non-SFTP type still falls through to `FTPServiceWrapper`.

A test should register the real factory, upload a small file through the provider to a loopback FTP server and to a loopback SFTP server, and assert the file lands in each server's folder with a success code. Whether `FTPServiceWrapper` really sets up TLS for FTPS still needs a separate look.